In ProfileGroupModel, the private field caching the user's available icons is spelled `_avalilableIcons`. The typo makes the code harder to read and search. The field name should be spelled correctly. The caching behaviour of GetAvailableUserIconsAsync should not change.

GetAvailableUserIconsAsync checks the private field `_avalilableIcons` first. If the field is non-null, it returns the value wrapped in Task.FromResult. Otherwise it calls ProfileModel.GetAvailableUserIconsAsync and stores the result in the field through OnSuccess. The only problem is the misspelled name. Anyone searching for "available" misses the field, and the name looks sloppy next to the correctly spelled method. I rename it to `_availableIcons` at the declaration and at all three uses, which are the null check, the cached return and the assignment in the continuation. This fits other spelling fixes across the pages, such as `_requiredTime`, `_environment` and `_storyCache`.

The field is private, so the rename should not reach any public API. I still need to check that nothing reaches it by its string name, such as reflection or serialization. I leave the ct parameter, which goes unused, as it is, since this is a name-only fix. A test only needs to confirm unchanged behaviour. The first call fetches the icons, and a second call returns the cached icons without calling ProfileModel again.